The REST domain layer no longer builds against the updated TorveRia proxy library. Its built-in role names, enum members and proxy types were renamed or moved. The data providers need updating so they compile and keep the same permission checks and value mappings. This includes the activation-status role check in the tenant admin home screen.

In PopulateActivationStatus, the code sets hasRoleForActivationStatus by asking the PhoneClientFacade whether the caller holds BuildInRoles.ManagerAdmin or BuildInRoles.SystemAdmin. Those members come from TorveRia.WSPhoneClientFacade. The updated library renames its roles, so these references probably no longer resolve. The same kind of rename runs through the other data providers: group Admin, TenantAdminRW, the server roles, and codec and SIP enums that now live under TorveRia.Proxies.

I'll map ManagerAdmin to ResellerAdminScope and SystemAdmin to SystemAdminScope. The OR structure and everything after it, the installation-type check, stay as they are. I'm assuming ResellerAdminScope grants the same people what ManagerAdmin did. That needs checking against the library's role documentation, because a wrong mapping would quietly hide or show the activation status for whole admin tiers. A test should set up a caller with each of the two roles, and one with neither. It should assert that activation status is filled in only in the first two cases.